A message that arrives while the Contacts tab is open does not appear at the top of the Messages list when the user switches back. The list should be rebuilt on return, so the newest message sits first and can be opened to read its content.

In the activity's OnCreate, the selectedTabCallback that the service calls on each tab change has its two branches crossed. When the Contacts tab is selected it calls createMessageListViewContent, and when Messages is selected it calls createContactListViewContent. The Messages page therefore never rebuilds when it is selected. A message that lands while Contacts is showing is missing from the list, or lower than it should be, until something else forces a refresh. The cure is to make each branch rebuild the list of its own tab. I keep the CurrentFocus null guard, since focus can be null during layout. The comment needs to say that the selected tab's page already holds focus.

I'll extend the existing incoming-message test. It switches to tab 1 and has the sender send "while on contacts", and the notification sound still plays. Back on tab 0 there should be three rows with the sender's row first. Opening item 0 should reach WriteMessageActivity and show that text in the reply content view.